The fielding code hard-codes the number 9 wherever it loops over the fielders: in `Init`, in the foul-ball dead-ball handling, and in `SetTeam`. The fielder count should come from the defensive position enumeration, so that it stays right if the positions ever change and the loops state their intent. The location range check also casts to int when it does not need to. Behaviour must not change.

Three loops in this class run `for (int i = 0; i < 9; ++i)` over `_fielders`. They sit in `Init`, in the `eDeadBallType.Foul` case and in `SetTeam`. The 9 is a magic number that silently assumes one fielder per defensive position. I want it tied to `eDefensePosition.ke_Count`, cast to int, because that enum already names the positions. Before relying on it, I need to confirm that `ke_Count` is 9. If it is not, the bound would change and could overrun the array or skip fielders. The same idea applies elsewhere in the game code: the fielder creation count and the spawn loop should use the same count, and the outs and batting-order checks have their own named values.

`IsLocationValid` casts both sides to int just to compare enum values. C# compares enums of the same type directly with the same ordering, so I drop the casts. The inclusive bounds from `ke_FirstBase` to `ke_HomePlate` stay exactly as they are.

A test should reset and set a team and check that every fielder is handled. It should also check that `IsLocationValid` still accepts both endpoints and rejects values outside them.